The STEP/IFC read and write helpers on UtilityIFC.Options have cryptic names: hfp, hfs, hft and hfh. Every entity class calls them, and a reader cannot tell what a call does without looking it up. They should get descriptive names so that parsing and serialization code reads clearly. Behaviour must not change.

IfcAxis2Placement2D, like most of the other entity classes, uses three of these helpers. Parse splits a record into fields with hfp. ReadFields turns a field into a reference value with hfs. STPData writes values back with hft. A list field such as FaceIndexSet.FaceIndices goes through hfh. Two-letter names like these make every ReadFields and STPData hard to check. You have to remember which one splits, which one parses and which one formats. I'm renaming them to Split, ParseRefValue, FormatRefValue and ParseRefs.

This is a rename only. Field order, the "$" handling in IfcAxis2Placement3D and FaceIndexSet, and the separators all stay the same. Every caller has to switch to the new names, and that covers many files beyond this one. Doc comments that name the old helpers need updating too, for example the one in PairedIndexItem. I'd rather not keep the old names as aliases, because then both spellings would live on in the code. A round-trip test of Parse followed by STPData on a few entities should produce the same output as before.